The clip wizard tests advance pages by calling the wizard's PerformNext directly. That skips the on-screen Next/Finish button, so a test can move past a page a user could not leave. Tests should advance only the way a person can, by pressing an enabled button.

Today the ClipWizardTests drive WizardBase.WizardControl through PerformNext. That moves the wizard forward no matter whether its Next or Finish button is enabled. If a page has disabled the button because its input is invalid, the test still gets through. Checks like ReachedStep after StopOnStep then say nothing about what a user would see. FormDriver already clicks dialog buttons by their caption, such as Open or Save. A wizard helper in the same style fits that pattern.

I will find the button by its text, comparing it to wizard.NextButtonText or wizard.FinishButtonText. It lives inside the wizard's single FlowLayoutPanel. I call PerformClick only when the button is Enabled, so a blocked page stays put, the same as a real click. Finish on the last page counts too. The FlowLayoutPanel layout is probably right, but it is worth checking. Each PerformNext call in the tests switches to the new helper. A test should confirm that a page with invalid input does not advance.